When a bulk operation command is sent with mode 0 together with the transaction it should close, the model does not dispose that transaction, so the grouping of recorded undo actions never ends. Mode 0 should mean forward, and the mode field should also be able to carry the start state that undo and redo announce.

Today EBulkOpMode lists Event first, so Event is 0 and Forward is 1. Callers send 0 with the transaction they close, but the model disposes the transaction only when BulkOpMode equals Forward. A 0 therefore reads as Event, and the transaction stays open. Every caller already relies on 0 meaning forward, so I swap the members so Forward is 0 rather than change each caller. I also give the enum a ushort base and make BulkOpMode a plain ushort. That lets the field carry the bulk-op state that undo and redo send, which has the same value as Forward, without forcing that state into the mode enum.

The catch is that every use of BulkOpMode now needs a cast. The model check becomes a comparison with (ushort)Forward, and other readers, writers and serializers still need a look. Any stored or in-flight value written under the old order would flip meaning. A test should confirm that sending 0 with a transaction disposes it once, that Event does not dispose it, and that a repeat of an already executed command does not dispose it twice.